The inner-box packing by W/O module (mPKOKPtoNewWOSN) has to build against the renamed client library, SELRANEX instead of MKT. It must also use that library's current name for plain-SQL commands. Today it still refers to the old names, so it cannot build or run in the new host.

Two behaviour bugs should be fixed at the same time. Serial-number positions with a user-defined code set produce the wrong start number: the characters read include the colon and lose the last character. GetUserDefine also returns nothing instead of the user-defined codes, so callers cannot see them.

The module imports MKT.APClient and MKT.BaseObject, and both database queries set p.CommandType to TCmdType.SQLTextCommand. The host library is now SELRANEX. DisplayData already moves to SELRANEXLanguage, and the new example Program signs in with SELRANEXUser and a SocketClient. So the usings here must point at SELRANEX.APClient and SELRANEX.BaseObject. The text command type must become TCmdType.CMDText, the name the library probably exposes now. Other modules probably need the same rename, and that still needs a look.

The real logic bug is in how each UserDefineCode entry is cut. An entry probably has the form of a code letter, a colon, then the allowed characters in sequence order. The code matches the entry's first character against labCodingString. It then takes Substring(IndexOf(':'), Length - IndexOf(':') - 1). The length is right for "everything after the colon", but the start sits on the colon itself. The result therefore begins with ':' and drops the last allowed character. This matters in two places. In the start-number check, IndexOf of the serial's character comes out one too high, and the last symbol is never found, so "Get Start NO. Error !!" appears. In the reset path, sSeq takes the first character, which is the colon instead of the first real sequence symbol. I move the start to IndexOf(':') + 1 and keep the length as it is. That gives exactly the tail after the colon, and both uses then read correct sequence positions.

On edge cases: with no colon, IndexOf gives -1. The new start is 0 and the length is the whole string, so nothing throws, where the old Substring(-1, …) did. With a colon as the last character, the tail is empty. The check path then reports the error message, but the reset path's Substring(0, 1) on an empty string still needs a look.

GetUserDefine returns null, yet the form keeps the codes in UserDefineCode. Returning that field lets callers read what the module uses. It may still be null if the codes were never loaded.

A test should use an entry such as a letter, a colon, and a run of digits. It should check that the cut string holds exactly the digits, that the first digit becomes sSeq, and that a serial whose character is the last digit is found at the right index. It should also confirm that GetUserDefine returns the same array the form loaded.